A number of source files across the VelvaVan UI, services and models projects have accumulated `using` directives that nothing in them references any more. This clutters the headers, triggers IDE/analyzer warnings, and hides real dependencies between namespaces. The directives that are actually needed should stay, and behaviour must not change.

In this view model, two directives are dead weight: `VelvaVan.Standard.Models.App.Helpers` and `Pelvilix.Services.Contracts.File`. Nothing I rely on here comes from either namespace. `IDependencyService` is already aliased explicitly to `Pelvilix.Services.Contracts.IDependencyService`, so that alias stays, and dropping the file-contracts import leaves it unambiguous. I'm not touching the other imports (CommunityToolkit, Pelvilix.Data, the MVVM namespaces), and the namespace declaration stays as it is.

I'm doing the same sweep across sibling files rather than fixing them one at a time. One of them also picks up `VelvaVan.Core.Constants`, plus the `TranslationsConstants` and `NavigationRoutes` renames, because those constants live there. Extension methods are the risky edge case: a namespace can look unused but still supply one. So the real check is a clean build of every affected project with no new errors and the same analyzer warnings minus the unused-using ones. No runtime behaviour should change.